The transaction screen for representatives, which edits the PDRep lines of a company and branch, carries a set of state fields that are assigned and never read. These are the key-pressed and modified flags, the screen and get-equal markers, the saved Z/K copies of the key columns, and a return-in-sub flag. They make the load, confirm, enter and cleanup paths look as if they depend on state that nothing uses, which misleads anyone changing the screen. Clear this dead state out of the class. Loading, confirming, saving and closing must behave exactly as they do now.

I want to know which fields in ttpd01a are only ever written. btn_enter sets nKeyPressed to 1 and then works only from Gx_mode and CONFIRM_9F0. Both CheckExtendedTable methods set Gx_BScreen to 1 and then call standaloneModal. InitAll9F276 sets K4965PDRepCod and geteqAfterKey276 before it initializes the non-key columns. The load path copies A25CMEmpCod and A26CMFilCod into Z25CMEmpCod and Z26CMFilCod just after it works out RcdFound9. The row-fetch path copies all three key columns into their Z counterparts, and K4965PDRepCod as well. GX_JID == -11 does the same Z copies. IsModified is cleared at the end of a write, and returnInSub is set to true just before each cleanup() call. None of these values feeds into a condition or an argument anywhere in this class.

The fix is to drop the assignments and the declarations together. Deleting the declarations matters. This is a partial class and the fields are protected, so another part of the class or a subclass could read one of them. Once the declarations are gone, the compiler reports any read I missed as an error, instead of me relying on a text search. If the build flags one, that field stays.

I will not blindly apply the same list to every similar screen. Other transaction classes in the project carry the same boilerplate, but what is dead differs per class. In ttpd03a, for example, IsModified, Gx_BScreen, the Z key fields and K4971PDRCoCod remain, and only some of the markers go. In ttcc04a the geteqAfterKey fields are kept. So I decide class by class. Here I also keep Z4963PDRepNom and Z4964PDRepSts, still assigned under GX_JID == -11, because the non-key Z copies are probably what the update compares against to detect changed values. Only the key-column Z copies and K4965PDRepCod appear to be unused.

The Z key copies need the most care. Their name suggests "old value for change detection", and if any update or optimistic-lock check compared Z25CMEmpCod or Z4965PDRepCod against the current row, removing the copy in the row fetch would silently change the check. Removing the declaration rules that out at compile time. I still want to look at the write and delete paths to confirm they use the A values for the key. The cleanup paths only lose a flag assignment; the canCleanup() guard and the cleanup() call stay. In the load path, the RcdFound9 computation, the pr_default.close(3) call and the grid load all stay unchanged.

The same kind of cleanup is going into the sibling screens: nKeyPressed and returnInSub in ttpd03a, ttcr04e, ttcc04a and ttct06a, and nKeyPressed in one more screen, each limited to what is dead in that class. A full solution build is the first gate, since it catches any remaining read in any partial part or derived class. After that I should check that nothing reaches these names by reflection or by string before I treat them as gone.

A test should check that behavior is unchanged. Opening the screen for a company and branch with existing PDRep rows loads the same lines. Entering a line with a code that is not greater than zero is still rejected in CheckExtendedTable9F276. Saving changed, new and deleted lines through btn_enter still writes and commits them. Editing only a name or a status is still detected as a change and stored. Closing the screen still runs cleanup exactly once.